The map screen's menu has no automated coverage for two of its paths. One is the team status panel, which shows the current team's name and combat power. The other is the items panel, where a player selects an experience ticket and flicks it up to use it. We want an end-to-end check of both. The check should confirm that the panel shows the right values, that using a ticket reaches the server and spends one ticket, and that the menu closes afterwards. Regressions here would otherwise go unnoticed.

The map tests exercise map behaviour such as fuel, but nothing drives the menu opened by T_btn_tn_menu. Status should show UserWork.CurrentTeam.name in text_teamname and UserWork.calcTeamCombatPower() in text_teamsentounum. T_btn_1pageback should return to the menu. In the items panel, the ticket card's name and count should appear. Tapping "kirihuda" selects the card, and sliding it upward should call UserWork.UseTicket, which the server records. I'd rather assert through the UI and the server state than call UseTicket directly, because the point is the wiring from the flick gesture to the server.

For setup I use the existing ToMap hook to replace item_list with a single entry of item 5, count 2. The count needs to be two so that after one use exactly one remains. That is the clearest proof that the ticket was spent once and not twice or zero times. I add a small Item helper to build the AGItem JSON, since the test needs it and may reuse it later. The ticket name I expect is "経験値アップチケット", and the count label kirihuda03_level should read "2". After the slide I wait until the server state has a "ticket" list with one entry whose item_id is 5. If the wait fails, I include f.Host.Errors in the message so the cause is visible. Finally, the item panel should close and the items button should be visible again.

Using a ticket probably changes UserWork.Tickets, which is shared across tests through the fixture. So I snapshot it into a new list first and restore it in a finally block, whether the test passes or fails. I use TapUntil and Until rather than single taps, because screen transitions are asynchronous.